The upload code in the render client is hard to read because its local variables and parameters have cryptic or misspelled names: the split routine's reader and part count, the resume cursor (`beginfrome`), the file-extension holder (`subfix`), the server reply (`mess`), and the hashtable of upload details passed around as `authstr`. Anyone maintaining the split-and-upload and COS slice-upload paths has to decode these names before reasoning about the logic. I want them renamed to clear, correctly spelled names that say what each value holds. Behaviour must stay exactly the same, with no change to file splitting, upload ordering, resume position or server calls.

The split-and-upload routine opens the source file, wraps it in a BinaryReader named `r`, and computes `fCount`, the number of parts. That is the length divided by `filesize`, plus one, minus one again when the length divides evenly. It splits `ef.fileNamePath` on '.' into `path` to recover the extension. Then it writes each part through a BinaryWriter `w` into `ef.splitSavePath`, naming parts with a zero-padded index. Afterwards it reads a resume cursor, `beginfrome`, from the `curentline` column. It skips files whose numeric name is not greater than that cursor and calls `Upload_Tornado`, keeping the result in `mess`. `UploadFiles` and `UploadedFeedback` take a Hashtable called `authstr`, which holds `status`, `cos_folder` and `fileid`. It is really the upload descriptor returned by the server, not an auth string.

The problem is naming, not behaviour. `path` is misleading, because it holds name fragments and not a path. `authstr` suggests a credential string when it is a table of upload info. `beginfrome` and `subfix` are misspellings, and `strs`, `str`, `mess` and `childfre` say nothing. These names make the resume and feedback logic harder to follow than it needs to be.

My plan is a pure rename. `r` and `w` become `reader` and `writer`, `fCount` becomes `partCount`, and `path` becomes `nameParts`. `beginfrome` becomes `beginFrom`, `subfix` becomes `extension`, and `mess` becomes `reply`. `authstr` becomes `uploadInfo`, and `childfre` becomes `childUploadInfo` to match it. The unused `str` in `UploadedFeedback` becomes `content`, and `strs` in `Upload_Tornado` becomes `result`. I update the XML doc `<param>` tags and the Chinese inline comments that mention `fCount` so the docs agree with the signatures.

It is tempting to fix things I notice along the way. The streams could be wrapped in `using` blocks. `rootfile.GetFiles()` is called on every loop iteration. `UploadedFeedback` ignores the response and always returns true. Mixing these into a rename would make the change hard to review and could alter behaviour, so I leave them for separate work.

Renaming the public parameters `authstr` on `UploadFiles` and `UploadedFeedback` changes nothing for positional callers. Any caller using named arguments such as `authstr:` would break, though, so I still need to search the project for that. Everything else I touch is local, so no other files should need edits. I must also make sure every use inside each method is renamed consistently. That includes `uploadInfo["fileid"]` passed to `InitUploadPath`, and `childUploadInfo` passed back into `UploadedFeedback`, so that no stale identifier remains for the compiler to flag. The string keys `status`, `cos_folder`, `fileid` and `curentline` keep their current spelling, because they are data keys and not identifiers.

Since behaviour is unchanged, a test should pin that down. Splitting a file whose length is an exact multiple of `filesize` should give length/filesize parts. A file with a remainder should give one more part, and part names should keep the padded index and original extension. The resume path should still skip files numbered at or below the stored cursor. `UploadedFeedback` should still post the same `fileid` and filename and still return true.